The loop that picks the point cloud object for the layout names its iteration variable `medium`, even though each item is an `ExternalOperation` returned by `Document3D.GetExternalOperations`. The misleading name makes the selection logic harder to read. The name should match what it holds. Behaviour must not change.

The loop walks the external operations of `Layout.Document`. It takes the first one when `RecentPointCloud` has no entry for `localFile`. Otherwise it takes the first one whose `ObjectId.ToString()` equals `recent.Item1`. It assigns that operation to `Layout.PointCloudObject` and breaks. The variable is called `medium`, which suggests a different kind of object and fights with the comment right above it, which already speaks of "external operation". Renaming it to `operation` brings the code in line with its type and that comment.

This is a pure rename inside the loop. The three uses are the loop declaration, the `ObjectId` comparison and the assignment to `Layout.PointCloudObject`, and all of them have to change together. Nothing outside the loop refers to the variable, so no other code needs to change. The condition, its null handling and the break stay the same. Existing tests should pass unchanged, with the first-operation and matching-id cases still picking the same object as before.